Water pipe routing between rooms misbehaves in two cases. When the room being routed from is the same as the original starting room, the route can turn back into the room it just came from instead of continuing on. Separately, finding the nearest model crashes with an exception whenever two models are exactly the same distance from the source model. Pipes should never double back, and equal distances should just work.

In both room-traversal loops in ModelWaterAndElectrics, a room-to-room connection is followed when its FromRoomId matches newFromRoomId and its ToRoomId is not fromRoomId. That exclusion is meant to stop the route going back where it came from. It works while newFromRoomId differs from fromRoomId. When they are equal, though, excluding fromRoomId means excluding the current room itself, which probably never appears as a target. So nothing is filtered out, and the room we actually arrived from, which I believe lastRoomId tracks, can be chosen again. I plan to exclude lastRoomId when the two ids match and keep fromRoomId otherwise. This has to go into both loops: the one that also matches FromWallIndex against the wall from fromToWallId, and the fallback loop after it. Otherwise the fallback would bring the back-tracking straight back. A test should build three rooms in a chain and start from the middle one with newFromRoomId equal to fromRoomId. It should then check that no connection back to lastRoomId is produced.

The nearest-model lookup fills a dictionary keyed by float distance so that, after Array.Sort(distances), it can look up the model at the smallest distance. Dictionary.Add throws on a duplicate key, so two equidistant models crash the method. The smallest change is to add a model only when its distance is not already a key. When distances tie, the first model in iteration order wins, which is good enough because they are equally near. Replacing the dictionary with sorting the models directly would be cleaner but touches more code than needed. A test should place two models at the same distance and check that there is no exception and that one of them is returned.